The on-foot player should stay on the apron: after crouching with C and standing back up, it should stand again at height zero, and it should be able to walk up to the stuck sign and use it. The player's area marker must still be found by the areas it walks into, but nothing should rest on it, the player included.

In the on-foot scene setup, the character gets a Marker for Enums.AreaObject.Player so that areas can detect the player. Its colliders are ordinary solid colliders. The character controller is about to gain gravity. It casts a ray down from a step above its position against groundLayers, ignoring triggers, and falls until it reaches the hit point. A solid collider on the player's own marker could probably be the first thing that ray hits. If so, the player would stand on itself and never settle back on the apron after crouching. Other bodies could also come to rest on the marker.

I could change groundLayers, or move the marker to another layer. Either one would touch what the areas look for. Instead, I'll take whatever the Marker call returns and set every Collider on it to isTrigger. The areas still get their trigger overlaps, and the controller's cast ignores triggers. One thing to confirm is that the areas detect the player through trigger events that still fire when the marker's colliders are triggers. The tests should pin two things: after crouching and standing, player.transform.position.y equals exactly 0, and a second crouch still works. Walking to StuckSign and pressing E should move the player to the PlayerSafeRoom position.